When a user opens an employee's exam on the per-collaborator exams screen and clicks Documentos, the document screen should list the signed ASO file that belongs to that exam. Files stored in the same folder for the same person but for a different exam code should not appear. Selecting the listed file should show its full path, and no message boxes should pop up along the way. Today this path has no test coverage, and it needs one so that users can reliably reach the right signed ASO from the exam they are viewing.

The exams screen, f76ExamePorColaboradorNew, opens f77CadDocumentoNew through cmdDocumentos. The documents screen fills lstDocsColab from DOCUMENTO_DETALHE rows, using CodIdentificacao as the file-name prefix and Localizacao as the folder. Signed ASO files carry more in their names than the prefix: the person code, another number (103, whose meaning is unclear to me), the exam code, the exam date in ddmmyyyy form, and a timestamp. For a list tied to one exam, only the file whose exam-code part matches the selected exam row is correct. A prefix match alone would also bring in a sibling file for another exam. I still need to check how the documents screen receives the exam context from the caller and whether it matches on the exam code. That may mean changes beyond the test.

I am writing an end-to-end test rather than a narrow unit test, because the behaviour depends on the whole chain. That chain runs through the toolbar button EXAM_INDIV, the candidate option, choosing person 3, clicking the exam row 19DC in grExmPess, and then opening the documents form. A helper on its own would not show that the exam context survives the hand-off between the forms.

Setup needs a temp folder holding two PDFs that differ only in the exam code (19DC against 19XX). It also needs a document group and detail row pointing at that folder with prefix ASO_, an EXAME_MEDICO row, and an EXAME_MEDICO_PESSOA row for person 3 on 2024-05-07. Sessao.AoAbrir lets me inspect the modal documents form while it is open. Inside it I capture the list contents, select index 1, and read lbldoc.Caption.

The test should pin down several things. Vistos() must be empty, so no dialogs appear. The list must hold exactly the group header "- Aso Assinado", the 19DC file, and a trailing empty entry. The 19XX file must be absent. Names are shown in proper case, so the assertions use that casing rather than the on-disk upper case. Selecting the file must put the folder plus that name into lbldoc. Finally I unload f so later tests start clean.